Two movement behaviours are missing or untested. A heavy weapon such as the minigun, whose inspector settings say it cannot run or jump, still leaves the player running and keeps the run and jump buttons on screen. Equipping such a weapon should end any current run, hide both buttons and block both actions. Putting the weapon away should bring the buttons and the actions back. Separately, when a run ends because stamina is exhausted, the player should audibly pant. Both should hold in play and be covered by the movement tests.

The existing run test leaves the player running for 200 one-second frames. It checks that the run stops, that the button icon returns to the move skin, and that a further click cannot restart the run while stamina is under 20. It checks nothing about sound, so I am adding one assertion at that point: some AudioSource under AudioManager.Instance has a clip named "pant". I match on the clip name instead of a particular source, because the panting probably shares the audio manager's children with other sounds.

For the weapon case I am writing a new test. It starts a run with a forward MoveDirection and the run button, then equips weapon item 8 through Equpment.Instance.AddItem. It finds the matching Weapon among the player's children by comparing WeaponItem references, and it sets canRun and canJump to false on that instance to stand in for the prefab's inspector values. Those flags change after the equip call, so the restriction cannot be applied only once when the item is added. It has to be re-evaluated over the following frames, and the test allows two.

After those frames the test should show that Run.Active is false, that the button behind moveStateButton and the trigger behind jumpTrigger are both inactive, and that IsAllowedToRun and IsAllowedToJump are both false. The restore path also matters. Hiding the weapon with SwitchWeaponHideState is not enough on its own; I drive the PutAwayStateHandler exit before expecting both buttons visible and both flags true again. That checks the recovery after the end of the put-away animation but does not pin it there rather than to its start. The test does not restart the run afterwards, because it only asserts that running is allowed again.